In the popup where the user picks a playlist source (Direct, Rotation, Standby, Disabled or FS), clicking any of these buttons raises the `SourceChosen` event straight from the click handler. If nothing has subscribed yet, the popup crashes instead of just recording the choice. Every button should set its result and notify listeners when there are any, without throwing when there are none.

Each click handler sets `resultUseFS` and `resultPlaylistType` and then calls the `SourceChosen` delegate directly with `this` and a fresh `EventArgs`. A field-like event is null until someone subscribes, so if the popup is shown and a button is pressed before a handler is attached, or after every handler has detached, the direct call throws a NullReferenceException. The five handlers repeat the same unguarded call, so all of them fail the same way.

I want all five to go through the class's `OnSourceChosen` raiser and pass only the event args. I still need to check that this method copies the delegate to a local and null-checks it before invoking with `this` as sender. That keeps the guard in one place rather than adding a null check at five call sites, and a subclass can override the raiser. The result fields are still set before the event fires, so handlers that read them keep working. A test should click each button with no subscriber and expect no exception. With one subscriber attached, each click should fire the event exactly once, with the popup as sender, and the expected `resultUseFS` and `resultPlaylistType` values should be visible inside the handler.